Tidy up a handful of small code-quality warnings in the export-finder form code without changing any behaviour. Several methods assign a local variable and then overwrite it right away, hold a constant in a local copy for no reason, keep a return value they never use, or compare a boolean against true. These patterns show up as analyser noise and make the methods harder to read. The dumpbin cleanup, MFC build detection, temp folder setup, drag handling, copy-to-clipboard and save-list features must keep working exactly as they do now, including the output format.

The code works, but it has accumulated redundant steps. In CleanUpDumpbinFile, szTempFileName is first set to INFILE and then overwritten with the output file's directory plus a backslash plus that same value. Further down, in the MFC detection branch, szTempLine is set to szLine and then replaced on the next statement by its lowercase form. In both spots the first assignment is dead weight and can be folded into a single expression. The result is the same string, and the comments explaining why the path sits next to the output file and why names are lowercased still apply, so I keep them.

In the temp folder setup, the DirectoryInfo returned by Directory.CreateDirectory goes into a local, di, that nothing reads. I drop the local and call the method for its side effect. The folder still gets deleted when it exists and recreated either way, inside the same try/catch, so any failure still reaches the existing handler.

OndragItem compares the result of GetDataPresent(DataFormats.FileDrop, false) to true. That call already returns a bool, so the comparison adds nothing. Removing it keeps the same condition, and e.Effect is still set to DragDropEffects.All only for file drops.

The copy handler and OnSaveListContextMenu each copy LOG_TAG into a local szDataSeparation and use only that local. I could make the local a shared field, but LOG_TAG is already the single source of the separator, so the cleanest option is to use LOG_TAG directly in the concatenations and delete both locals. That also removes the risk of one handler's copy drifting from the other. The separator in the output is unchanged, so rows still look like the example in the comment: function, path and build joined by "=====>>".

These edits stay inside this file. No signatures change, no fields are added or removed, and I'm not touching the surrounding logic: bIncludeLine, bHasDependecy, bHasBuildMFCSet, the MFC_DBG_FILE checks and m_szBuild assignment, and the first-row versus newline-prefixed handling in the copy loop. Even an obvious-looking misspelling like bHasDependecy stays as it is, because renaming it is outside a no-behaviour-change cleanup. I'll rebuild to confirm nothing else depended on the removed locals. They were all method-scoped, so nothing should have.

A test should pin down that output is the same as before. Saving the list with a few rows should produce one line per row with the three columns joined by LOG_TAG, and copying a multi-row selection should give the same text with Environment.NewLine between rows and no leading newline. For the dumpbin cleanup, the intermediate file should still be looked up in the output file's directory, and a dependency line containing an MFC debug DLL name in mixed case should still set m_szBuild to MFC_DBG_BUILD. Dragging a file onto the form should still show the copy/move cursor, and dragging non-file data should not.